Four areas of the wind damage-results code have no tests, although each has edge cases that are easy to break. A fatigue card with several parameter pairs must have its positions read after all of them. A check listing with one unreadable utilization must not throw off the rows after it. Merging ULS rows must keep members that appear only in the later list. Subtracting values with very many decimals must not throw. I want regression tests that pin each of these down so later refactoring cannot quietly bring the faults back.

Each of these lives in a different piece of code, and each is the kind of thing that breaks without anyone noticing. `DamageResultsManager.GenerateFatigueDamageResult` walks a flat numeric card. If it skips only one parameter pair, or reads the safety factor from a fixed slot, it starts reading positions in the middle of the parameter block. `MemberCheckFileParser` and `PunchCheckFileParser` read records that span more than one line. If a bad utilization value is handled by dropping a single line instead of the whole record, every later record is read out of step. `UlsDam.MergeLists` may only update the rows that already exist in the first list, and so lose new members. `MathBasics.DoubleSubtract` probably rounds to a decimal count worked out from its inputs. Rounding to more than 15 digits raises an exception in .NET, so tiny values like 1e-20 are the risk.

I am adding tests only, in the existing DamageResultsTests class, which needs a using for the DamageResults namespace. No production code changes with these tests. I build each input by hand rather than using sample files, so it is clear what the input holds and what result is expected.

For the fatigue card I use two parameter pairs with the safety factor first, then a single position numbered 4 with one hotspot, 7, and a damage of 2e-5. I pass 0.5 as the second argument. The test checks that the ref flag comes back true, that there is exactly one position with number 4 and hotspot 7, and that the damage sum is 1e-5 to 12 decimals. That last value shows the 0.5 was applied. For the check listing I write a temporary file with a helper row format padded to 70 characters. The first row has "abc" as its utilization, then a filler line, then a good row with 0.5, then two more filler lines. Both parsers must return a single result with utilization 0.5, which shows the bad record was skipped as a whole.

For the merge, the first list holds M1 and the second holds M1 and M2, and afterwards the first list must read M1 then M2 in that order. For the subtraction, DoubleSubtract(1e-20, 0) must return 1e-20 and must not throw. Together these tests pin alignment, scaling, membership and rounding limits.